Moving the mouse over the summary panel's background should not run the row-reset handler, which clears the location row highlights and hides the action button. The handler should stay wired to the scrollbar, the notes block and the three filter buttons. This brings the panel in line with the wider cleanup of MouseMove wiring, so each control runs the handlers meant for it.

Right now SystemLocationsBlock_MouseMove handles MouseMove from Summary_BG, SLB_ScrollBar, SystemNotesBlock, BTN_FilterMarkets, BTN_FilterLocs and BTN_FilterBodies. On each call it resets Value_LocationName1, Value_LocationType1 and the other rows to VELRELIN_Color_Dark and VELRELIN_Color, and it hides the action button. In the rest of this cleanup I am fixing handlers that were either unwired or wired to too many controls. For example, BTN_ShipDestination_Mode was running two MouseMove handlers. Summary_BG looks like the same kind of over-wiring here, so I am dropping only that one entry from the Handles list. Everything else stays as it is. Rewriting the handler or its doc comment is not needed.

Before I do this, I need to confirm that Summary_BG still gets its MouseMove handled somewhere else, probably by its own handler. If nothing handles it, a highlighted row and the action button could stay visible when the pointer moves onto the background. I should also update the doc comment if it no longer describes every area outside the rows. A check should confirm that hovering the scrollbar, the notes block and each filter button still clears the highlights. It should also confirm that moving over the background no longer calls SystemLocationsBlock_MouseMove.